Capsule coins that fall off the front of the plate should each award their stamp, but the behaviour is currently unreliable. When several capsules drop close together, the stamp popups should open one after another, not overlap or get lost. A stamp should count as collected only once its popup shows it arriving in the collection, not the moment the capsule falls. If the server refuses a capsule's stamp, no popup should appear and nothing should be added. Each capsule should ask the server for its stamp once, using its own key, in the order the capsules drop.

A capsule coin carries a stampId and a uniqueKey. When it leaves the plate, the game asks /api/stamp/getStamp for the prize and shows StampPopup. The current path probably handles a single capsule at a time. It likely marks the prize as owned in GlobalService.Instance.Collection as soon as the reply arrives. A second capsule dropped during the first popup can therefore either replace that popup or never be shown. I also need to check what happens on a "-1" result. A refused stamp must not open the popup and must not be recorded.

My plan is to queue the capsule prizes as they drop. Each capsule sends its getStamp request with its own key. On a "0" result its stamp goes onto a pending queue. StampPopup takes entries from that queue one at a time and adds the stamp to the collection only at the point in the animation where it reaches the collection. The next queued stamp opens after that. Doing the collection write early and only delaying the visuals would be simpler, but then the collection is ahead of what the player sees. A crash or quit in the middle would also leave the two out of step. Tying the write to the popup step keeps them consistent.

There are a few edge cases. A refused first capsule must not block the queue for the capsules after it. The requests must keep drop order even if replies come back out of order, or I must at least not depend on reply order. When the queue empties, the popup has to close instead of hanging open. I still need to look at how LazyPopupManager reopens the same popup name and at whether the stamp popup's existing callers expect the old, immediate collection write.

The test saves a Moon board with three capsules, keyed 61, 63 and 65 with stamps 201, 203 and 205, plus a chain coin. It first drops one capsule while the server refuses, and checks that one request is sent and no popup opens. It then allows stamps and drops the other two. It checks that the popup opens before 203 is owned, that 203 becomes owned before 205, and that the popup closes after 205. 201 must never be owned. The getStamp keys must be sent in the order 61, 63, 65.